In the offer-install results loop, the local that holds the cast remoting AsyncResult is named asyncSyncObject. The name is confusing, reads like a typo, and hides that it is the delegate's async result. Rename it so the EndInvoke step is easy to follow, with no change in behaviour.

The loop goes through asyncResult entries and appends a newline between results. For each entry it casts asyncResult.Value to System.Runtime.Remoting.Messaging.AsyncResult, takes AsyncDelegate, casts that to Func<OfferInstallData, string>, and calls EndInvoke to get the installer's string output. The local holding the AsyncResult is called asyncSyncObject. That mixes "async" and "sync" and says nothing about its role. Next to asyncResult, the loop variable, it makes the block harder to read than it needs to be.

I am going with a pure rename to delegateAsyncResult. It says the value is the async result of the delegate call, and it stays distinct from the outer asyncResult. I am not reworking the pattern, for example by moving off the old BeginInvoke/EndInvoke style, because this is meant to be a readability fix with no change in behaviour. The variable is local to this block, so only its three uses need updating: the declaration, the AsyncDelegate access and the EndInvoke argument. The casts, the catch block and how results are built all stay the same. Existing tests on the combined results string should pass unchanged. No new test is needed beyond confirming the build.